The avatar states still reach their scene object through the old path, stateMgr.owner.GameObj, and find the target building through its GameObj. The logic-object layer now exposes the avatar's scene object as DisplayObject on the logic object held by the state manager. Sibling states and the operation code are moving to that model, so this state is out of step and will stop compiling or behaving consistently. It needs to do exactly what it does today on top of the new accessors: snap to the target, play the looping walk animation, and drift along +z.

Right now this state reaches the avatar's scene object through stateMgr.owner.GameObj. On entry it moves the avatar to the target's GameObj position. The first time only, it caches the SkinnedMeshRenderer found in the children, along with its sharedMaterial and a per-instance material copy. It then plays "walk" looping and resets time to 0.5f and tClear to 0. In Update it returns early if the object or the renderer is null, and otherwise adds Time.deltaTime * 3 on z each frame.

The owner/GameObj indirection is being retired. The neighbouring states switch to stateMgr.logicObj.DisplayObject, and LogicObj itself exposes DisplayObject and UnitID. The fix is a direct accessor swap: stateMgr.logicObj.DisplayObject for the avatar and to.DisplayObject for the target. I could add a local helper or cache the transform, but the sibling states spell the access out inline. Keeping the same style keeps the states uniform, and nothing else changes.

The null guard in Update keeps its meaning, now against DisplayObject. The material caching and animation calls are untouched. A test should check three things. Enter places the avatar at the target's DisplayObject position. The walk animation is playing with WrapMode.Loop. After a frame the z position has grown by deltaTime * 3. It should also check that Update is a no-op when DisplayObject is null. Any remaining uses of owner or GameObj elsewhere in the avatar states still need a look.